When a player wins their way out of the tutorial arena, the daily quests do not appear until a later battle, and that next win does not count towards them. Quests should be available as soon as the quest button shows, and the next win should count.

Today HeroesDailyGoalManager subscribes to BattleProgress.OnProgressChanged and sets Active from whether ArenaRank is above 0. A manager created while the player is still at rank 0 depends on a later progress change to activate. The problem is the order of events. The battle that takes the player out of the tutorial arena raises its progress change first, while the rank is probably still 0. The arena move happens afterwards. So the manager misses the rank change and stays inactive until the next battle's progress change.

Rather than reorder where BattleProgress fires, I want the manager to also listen to the arena-move event and rerun ProgressChanged with the current progress.Progress. That way activation happens when the rank actually changes. The chest goals manager has the same flaw and needs the same hook. It is worth checking that running ProgressChanged twice for one battle does not double-count anything. A test should leave arena 0, open the quests right away and see the six descriptions, including "Win 3 battles". It should then win once and see "1/3".